The diagnostics types carry more public surface than the code base uses. The `IDiagnostics` interface requires a source description, a name, an `Info` overload that takes an item, and an `Append` method. Any implementer must supply all of these, even though only the concrete diagnostics class needs them. The item classes also carry extra members: `ToString` overrides, a virtual `Message`, and a public array of values. I want the interface reduced to the reporting and counting contract callers rely on, with the concrete class keeping what it needs. The aim is a smaller API that is easier to implement and maintain.

Today `IDiagnostics` declares `SourceDescription` and `Name` as settable properties. It also declares an `Info(IDiagnosticItem)` overload next to the string-based one, and `Append(IDiagnostics other)`. The `Diagnostics` class implements all of these and overrides `ToString` to return the source description's message. The plain item class has a virtual `Message` that appends the exception message when there is one, plus a `ToString` returning `Message`. The resource-id item exposes its `Values` array. Its `Message` wraps the resource lookup in a catch for `MissingManifestResourceException` and wraps `string.Format` in a catch for `FormatException`, which falls back to the raw text followed by the values in parentheses.

The cost sits mostly in the interface. Everything on it becomes an obligation for every implementer, but the name, description and appending are really conveniences of the one concrete class. I plan to take `SourceDescription`, `Name`, `Info(IDiagnosticItem)` and `Append` off the interface. `SourceDescription`, `Name` and `Append` stay on `Diagnostics`, and their doc comments move there so the documentation is not lost. Deleting those members outright would be the bigger cut, but the constructor sets `SourceDescription`, and `Append` does real work, so they still earn their place on the class. Whether the class still needs an item-based `Info` of its own is something I need to check against its callers. `Append` keeps taking an `IDiagnostics` parameter, so it can still accept any implementation.

The item trimming goes the same way. `Message` stops being virtual. The `ToString` overrides and the `Values` property go, and the resource message lookup loses its two catch blocks. That last part is a behaviour change, not just less surface. A missing resource manifest or a format string that does not match its values will now raise an exception instead of producing a degraded message. Before I commit to it, I need to check that the resource ids and argument counts used across the project agree. If any do not, this could turn a logged warning into a crash. The `ToString` removals also change how these objects appear in logs, the debugger and string concatenation: they fall back to the type name. Any code that relies on that implicit text probably needs a look.

Other callers are the main compile risk. Code that holds an `IDiagnostics` reference and reads `Name`, sets `SourceDescription`, or calls `Append` or `Info` with an item will stop compiling. It either has to hold a `Diagnostics`, or the call moves to the string-based `Info`. I'll search the solution for those uses.

This fits the wider tidy-up around it. Unused `ToString` overrides, operators, timer counters and interface members are being dropped in several neighbouring types. The test `DiagnosticsCountErrorsOfChildrenAndRuntimeErrorStops` is dropped along with them. That test looked up the "EN_ERR_LicenseInUse" resource text and checked recursive counts, so losing it removes coverage I should put back in some form.

A replacement test should pin down several things:
- `ErrorCountRecursive` and `IssueCountRecursive` sum across children.
- `RuntimeError` adds its error and then throws `Mike1DException`.
- A resource id resolves to its localized text, and an unknown id falls back to the id itself.
- Double values are formatted with the invariant culture.

It would also be worth a case that documents what a format mismatch now does, so the new behaviour is a deliberate, visible choice rather than a surprise.